In NPCCampNodes, the two methods that build a path to camp both use a one-letter local, `t`, for the trigger array attached to the last patrol point. The name says nothing about its role. Give it a descriptive name so readers see it holds the path-completion triggers, with no change in behaviour.

Both path-building methods end the same way. If `pathToCamp.patrolPoints` has any entries, they wrap `pathCompleteTrigger` in a single-element `Trigger2[]` named `t`. That array is assigned to `onPointReachedTriggers` on the last patrol point, at index `Count - 1`. In the first method a comment explains that only the final point fires completion, which calls NPCHasWalkedToCamp. The second method has no comment, so `t` tells a reader nothing there. I'll rename the local to `completeTriggers` in both places. It stays a local array and is not pulled into a helper, because this is a naming cleanup and does not restructure the code.

The `Count > 0` guard, the element put in the array and the index it is assigned to all stay as they are, so behaviour cannot change. Nothing outside these blocks refers to the local, so no other code needs touching. The existing path tests, if any, should still pass unchanged. A useful test would confirm that only the last point carries the completion trigger and that an empty path assigns nothing.